The free layout designer has several rough edges. After "名前を付けて保存" creates a copy, a later "保存" overwrites the layout that was first opened instead of the new copy. A saved layout whose paper this printer does not have opens on some arbitrary paper rather than the current one. Switching between portrait and landscape adds the printer's papers to the paper list again each time. Typing something that is not a number into a margin box and pressing Enter crashes instead of telling the user. Each of these should behave sensibly and be covered by tests.

Save-as inserts a new print_design row, reads the new number back through ExecuteScalar into newnum, and writes the detail rows with InsertMeisai(newnum). FPrint_design_no is never set to that number. It still points at the layout that was opened, so the next plain save updates that one. The fix is to assign newnum to FPrint_design_no right after the insert. Then the form is editing the copy, the same as any editor after "save as". The test does save-as under a new name, then saves, and checks that FPrint_design_no equals the highest print_design_no with that name.

When a layout is loaded, the loop over PrinterSettings.PaperSizes assigns ps on every pass while it looks for a match by name (Mono reports most kinds as Custom). If nothing matches, ps is probably left as whichever paper was checked last. I want ps to start as the current pageSettings.PaperSize and be replaced only on a match, with a separate loop variable for the candidate, so an unknown paper keeps the current one. To test this I insert a row with paper_kind 'NoSuchPaper', reopen it, and expect the paper name to be A4. That assumes A4 is the current paper in the test setup, which I should confirm.

The paper-list routine runs again whenever orientation changes, and it calls Items.Add for every printer paper each time, so the combo fills with duplicates. I could clear the list first, but that drops the selection and probably fires selection events in the middle of the rebuild. Instead I add an entry only when its index is at or past Items.Count. On the first call everything is added. On later calls only the defIndex selection is updated. This relies on the printer's paper list staying in the same order, which holds while the same printDocument is used. The test counts the items, clicks portrait and then landscape, and expects the same count.

In textBoxMTop_KeyDown, every box goes through Convert.ToDouble, so any non-numeric text throws FormatException out of the key handler. I wrap the assignments in a try and show "数値を入力してください" on FormatException. Values assigned before the bad box keep their new value, and the overview still redraws afterwards. I catch only FormatException, not every exception, so other faults stay visible. The test sets the top margin to "x", sends Enter, and expects exactly that one message.

I also want a test for closing with unsaved changes. The test places a label so DataArrayChanged is set, calls FormFreeDesign_Closing, answers the confirm prompt with Yes, and cancels the name dialog. It then asserts that CancelEventArgs.Cancel is true, so the form stays open. I still need to check whether the closing handler already behaves this way or needs a change. The test resets DataArrayChanged at the end so disposing the form does not prompt again.